The main-game scene that the tests build is not good enough to play a real run. Things placed under the game layer, the UI canvas and the effects layer end up at the wrong size because of the order in which those layers get their scale. The game's object pool also holds only the coin items. The other road items that road.txt names, the hazards, enemies and spring, are missing, so a run cannot spawn them and a test cannot put one in front of the role. I want the run's pickups, hazards and controls to behave at sizes a running, jumping or sliding role really meets.

Right now MainGame builds one shared 0.01 scale vector. It applies that vector to mainGame, buttonCt and effects as soon as each is made, before any of their children exist. Make keeps the world scale of whatever it places under a parent. So every child made afterwards under one of these three layers is given a compensating local scale to stay at its old world size, instead of inheriting the 0.01. Parts of the scene measured in the layer's own units therefore end up a hundred times too big relative to their parents, and anything that compares positions or colliders across that hierarchy is off.

I could change Make so it stops preserving world scale. Other scenes probably depend on that behaviour, though, and changing it would ripple well beyond this one. The smaller fix is to set the three layers' scale last, after the whole hierarchy is built and the pools are filled. That way every child keeps a local scale of one and inherits the layer's scale. I will drop the shared vector and scale all three layers in one loop, with a comment saying why it comes last, so nobody moves it back up.

The second gap is the game pool. It only knows coins, YinBi and ZuanShi. road.txt also places question marks, roadblocks, dogs, grannies, ugly enemies, pitons, spiders, fire and springs, and PlayerControl reads their tags. Without pooled prefabs under those names, the ObjectPool has nothing to hand out when a road asks for one. A test cannot fetch one either, to put it ahead of the role on a still road.

Each of these needs the tag the game reads and a collider sized against what the role meets where the roads put things. Ground items sit at y -100 to -120 on the floor. Some also need the children their controllers probably look up. The dog gets Down plus an inactive StandUp, the piton an inactive Thorn, and the fire a Flame with an Image. FireCtrl goes on only after Flame exists, since it probably reaches for it when it starts. The spring is different: the role lands on a pad, and the tag sits on the parent. So the spring prefab itself is made at zero size, and a trigger BoxCollider2D of 100 by 60 goes on a Pad child.

I also want to rebalance the buffers. Coins go to 40, YinBi to 20, ZuanShi to 2, and most hazards get one or two, since a road rarely shows more of one kind at once. The subsidence collider grows from 60 to 120 high, so a role running over the gap actually meets it. Whether these counts cover the busiest stretch of road.txt still needs a check against the data.

Tests should start a run as a player past the guide, stop the floor, and pull each item from the pool under its name. They should place it on the newest floor tile a little ahead of the role at ground height, then assert what happens: a coin counts, a spring launches the role, and a hazard hits, is attacked or kills. The layer fix is best pinned by the run starting with the role at PlayerNode, by the floor tiles spawning and recycling at their expected local positions, and by the distance meter climbing.